The color's HSB values come out as raw floats: hue 0–360, and saturation and brightness as 0–1 fractions. Anyone showing or editing them has to scale and round them by hand, and going back to RGB expects the same fractions. I want whole-number HSB like common color pickers use: hue 0–359, saturation and brightness 0–100, already rounded. The HSV-to-RGB conversion should accept the same ranges, so values read from a color can be passed straight back without conversion.

Today GetHSB fills float refs. Brightness is the largest channel fraction. Saturation is delta over max, or 0 when max is 0. Hue comes from the usual six-sector formula, and negative results get 360 added. HsvToRgb wraps h into 0–360 and uses s and v directly as 0–1 fractions. So the two methods agree with each other, but neither uses the integer ranges a user sees. Every caller has to scale and round on its own, and callers can round differently.

I'll change the GetHSB signature to ref int hue and ref byte saturation and brightness, and do the scaling and rounding inside it. I'll compute the hue in a local float first. Then I'll round it, add 360 and take modulo 360. That one step covers two cases: negative values from the red branch, where the % can leave g−b over delta negative, and a hue that rounds up to exactly 360, which should become 0. Saturation and brightness become MathF.Round of the fraction times 100, which can't go above 100, so the byte cast is fine. MathF.Round rounds midpoints to even, which seems acceptable for display. HsvToRgb keeps float parameters but divides s and v by 100, so it takes GetHSB's output directly. I'll update both doc comments to match.

Every existing caller of either method has to move to the new ranges. Those callers still need a look, because a caller still passing 0–1 would now get nearly black colors. Tests should check that grays give hue 0 and saturation 0, black gives brightness 0, and pure red, green and blue give hues 0, 120 and 240 at 100/100. A hue just below 360 should wrap to 0, and converting back with HsvToRgb should return roughly the original RGB.